The gift box click handler does not build against the current project. It still refers to sound-effect and text-index enums, and to an AudioManager singleton accessor, that the rest of the code no longer uses. I want it to use the same click sound and text-lookup conventions as the other button listeners. The click sound, the tutorial refusal and the "next time" countdown message should all behave as before.

When clicked, the handler plays an SE through AudioManager.SingletonMonoBehaviour<SEManager>.Instance using Main.SeKey.BtAccept. Before tutorialStep reaches 100 it refuses with a Tw.NoUse / Tw.OK message. While the wait is running it shows Tw.HOOH_SELECT_NG followed by the remaining time as hh:mm:ss. Main now exposes seKeys as a plain string array with no SE enum, and index 1 is "se_click". The sibling listeners are being moved to SEManager.Instance.Play(Main.seKeys[1], ...) and to named TextManager index constants. So this file probably no longer compiles, and it is out of step with the others either way.

I'll follow the siblings exactly: SEManager.Instance with seKeys[1], INDEX_LOCK_BTN_1 and INDEX_OK for the refusal, and INDEX_HOOH_NEXT_TIME for the wait message. I could add a new SE enum to Main, but that would be the only one, since every other listener indexes seKeys with a literal. I still need to check that these TextManager constants point to the same strings the old Tw values did. The hh:mm:ss formatting, including its wrap at 24 hours, stays as it is. A test should pin down three things: the click plays "se_click", a click before step 100 shows the lock text with OK and then returns, and a click during the wait shows the next-time text followed by the formatted time.